The image viewer window only fetches a URL when the entity is OnlineGoods, but goods pictures are now handled under ImageEntity.Goods. Goods images therefore get no URL. Goods should fetch their URL again, and every other entity should keep loading from the file path.

Right now the window's load handler sets the background and asks ImageHelper.GetImageFile for a file path. It then calls Utility.GetImageUrl(ID) only when ImageEntity equals ImageEntity.OnlineGoods. ShowImage uses the URL if it contains "http" and otherwise loads the file path into a BitmapImage. Goods images are probably meant to come under ImageEntity.Goods now. If so, the OnlineGoods check never matches them, and they always fall back to the file path. The fix is to compare against ImageEntity.Goods.

I'll keep the single equality check and not widen it to other entities, so every other entity still loads from the file path. The header comment and the inline comment both name online goods, so both need to say goods. I still need to search the project for other uses of OnlineGoods. A test should check that Goods gets a URL while other entities keep Url empty and load the file.